Our .NET Framework 4.8 compatibility helpers have three gaps. The cancellable line-read helper checks the token only once, before it starts, so a read that is already waiting on a quiet stream cannot be cancelled and the calling loop cannot shut down. Asking for the DpiUnawareGdiScaled high-DPI mode quietly gives plain DPI-unaware instead. The note on the chain-policy TrustMode shim claims chains are anchored to CustomTrustStore, which net48 cannot do, and this misleads callers. Cancellation should end a pending read promptly, every DPI mode should map correctly, and the note should say what callers must check themselves.

Today `ReadLineAsync(StreamReader, CancellationToken)` calls `ct.ThrowIfCancellationRequested()` and then returns `r.ReadLineAsync()` directly. On net48 that overload takes no token, so once the read has started nothing listens to `ct`. I'll make the method async and race the read against `Task.Delay(Timeout.Infinite, …)` using `Task.WhenAny`. If the delay finishes first, I throw `OperationCanceledException(ct)` so callers see the token they passed. If the read finishes first, I await it so its result or fault comes through unchanged.

I don't pass `ct` to the delay directly, because that would leave a registration on a long-lived token after every read. Instead I create a linked source in a `using`, so disposing it after each call drops the link to `ct`. One edge case stays: after cancellation the underlying read is still pending on the stream, so callers should probably stop using that reader once it has been cancelled. The bot's poll loop now breaks on `OperationCanceledException` only when its own token is cancelled, and whether that loop relies on this helper still needs a look. Tests should show that a read blocked on an idle stream throws soon after cancellation, that a normal line is still returned, and that a token already cancelled throws at once.

In `SetHighDpiMode` the chained conditional sends every unmatched mode to -1, and that includes `DpiUnawareGdiScaled`. I'll add its own branch mapping it to -5. The `TrustMode` setter only toggles `AllowUnknownCertificateAuthority` and leaves the anchoring to the caller. So I'll reword its summary: it accepts an unknown root, and the caller must compare the chain's last element with `CustomTrustStore`. Call sites that use it probably need checking to confirm they do that.